The IALA 2009 mooring calculation bakes its coefficients into the arithmetic: air drag 1.0, water drag 0.8, wear factor 5 and friction angle π/4 appear as bare numbers in the force, proof-load and sinker-mass formulas and again in the explanation text. A buoy with different drag characteristics therefore gets the same forces as every other buoy, and any change to a factor has to be found and edited in several places. The calculation should use the selected buoy's drag coefficients and the shared project-wide IALA wear and friction values, matching the other calculation methods.

The IALA 2009 routine computes wind force as 0.6 × v² × dry area × 1f and tide force as 513.5 × v² × wet area × 0.8f. The proof loads for the transitional/slack and taut cases multiply by 5f. Every sinker-mass expression, including the ground-chain hold, uses Math.Tan(0.78539818525314331). The explanation label repeats the same literals: 1f, 0.8f, 5f and 0.7853982f. It builds that text through a reused object[] args array, a temporary label reference and a text/format pair, which is hard to read and easy to let drift from the formulas.

The root problem is that these values are constants of the method rather than properties of the buoy or of the IALA recommendation. The Cydero and IALA 1998 routines are being moved onto Buoy_Aerodynamic, Buoy_Hydrodynamic and shared wear and friction values. This routine should follow the same pattern: Buoy_Aerodynamic and Buoy_Hydrodynamic for the drag terms, and IALA_WEARFACTOR and IALA_FRICTIONANGLE for Kwear and phi. IALA_SAFETYFACTOR is already used this way here.

I'll have the explanation text append those same names with two direct `+= string.Format(...)` calls. That way the displayed parameters cannot disagree with what the formulas use. I considered keeping the args-array construction and just swapping the values, but it adds nothing and the other routines already use the plain += form.

While touching these lines I'll clean up some incidental noise. The explicit (double) casts inside Math.Sqrt and Math.Log are redundant because a float widens implicitly to double. Three string.Format calls have no arguments: the "Math Error" messages for the taut vertical load and the swing radius. Those become plain string assignments. None of this changes behaviour.

The numeric equivalence needs checking. The old Math.Tan literal, 0.78539818525314331, is exactly the double value of the float 0.7853982f. So if IALA_FRICTIONANGLE is that float, passing it to Math.Tan gives the same result, and sinker masses stay bit-for-bit the same. Defaults matter similarly for drag. Wind and tide force stay the same only if a buoy's aerodynamic coefficient defaults to 1.0 and its hydrodynamic coefficient to 0.8, and I still need to look at how those are loaded and defaulted. If no buoy is selected (SelectedIndex == -1), the forces are computed anyway and only greyed out, so the coefficients must have a harmless value in that state, not throw. The literals 13464.53f and 66420.445f in the sinker-mass denominators and the 9806.65f tonne conversion stay as they are.

For tests, I'd pin several behaviours:
- With a buoy whose coefficients are 1.0 and 0.8, wind force, tide force, proof loads, taut proof load and all sinker masses match the previous output.
- Changing only Buoy_Aerodynamic scales wind force proportionally and leaves tide force alone, and vice versa for Buoy_Hydrodynamic.
- The explanation label shows the actual coefficient, wear factor and friction angle values in use.
- Chain_Length <= Water_DepthMax still produces the taut "Math Error" text in red.
- A non-positive cosh argument still produces the arcCosh error message.